The service calls that create, retrieve and update records are supposed to give up after ten seconds, but they don't. The timeout is only applied after each request has already finished, so a slow backend can stall a call far longer than intended. On a client that has already sent a request, changing the timeout probably also raises an error. I want every one of these create, retrieve and update calls to be cut off after ten seconds while in flight, and repeated calls to keep working without failing on reconfiguration.

Each of these delegate methods follows the same pattern. It calls `PrepareClient(Token)`, serialises the request into a JSON `StringContent`, and awaits `HttpClient.PostAsync` against one of the `CREATE_PATH`, `RETRIEVE_PATH` or `UPDATE_PATH` URLs. Only after that await returns does it assign `HttpClient.Timeout = new TimeSpan(0,0,10)`. There are eight such call sites. The intent is plainly a ten-second limit on the POST, but the assignment comes after the request it was meant to limit.

That ordering causes two problems. First, the request being awaited runs under whatever timeout the client already had, so the ten seconds never applies to it. Second, `HttpClient` rejects property changes once it has started sending requests. If the instance is shared or reused, which `PrepareClient` suggests but I still need to confirm, then setting `Timeout` after a `PostAsync` throws `InvalidOperationException`. A call that actually succeeded against the backend would then surface as a failure.

One option is simply to move the assignment above the `PostAsync`. That only works the very first time a given client instance is used and still throws afterwards, so it doesn't fix the reuse case. Setting the timeout once, wherever the client is constructed, would work, but it would change the limit for every other call made through that client, not just these. The narrower approach is a per-request limit. `PostAsync` has an overload that takes a `CancellationToken`, and a `CancellationTokenSource` built with a `TimeSpan` cancels itself after that delay. Passing `new CancellationTokenSource(new TimeSpan(0,0,10)).Token` at each call site scopes the limit to the one request and leaves the client's configuration alone. It needs `using System.Threading` at the top of the file, and the stray `Timeout` assignments go away entirely.

A few edge cases matter. If the client's own `Timeout` is shorter than ten seconds, it still wins, because whichever limit fires first cancels the request. The token only guards `PostAsync` itself. With the default completion option, that call buffers the response body before returning, so the following `ReadAsStringAsync` should read from memory rather than the network. When the limit is hit, the await throws `TaskCanceledException`. I need to check how the surrounding catch blocks in each method handle that, so a timeout turns into a sensible error result rather than an unhandled exception. The token sources are created inline and never disposed. Their timers release once they fire, but wrapping them in `using` is worth considering if these methods are hot.

Nothing outside these methods should need to change. The URL selection, serialisation and the `StatusCode == OK` checks stay as they are. I still want to look over `PrepareClient` to confirm it doesn't also touch `Timeout` or other client properties after use, since that would have the same reuse problem.

For tests, I would inject a handler that delays longer than ten seconds and assert that each create, retrieve and update path fails with cancellation close to that mark rather than waiting for the client's default. I would also issue two consecutive calls through the same client and assert that the second one succeeds instead of throwing `InvalidOperationException`. Finally, a fast backend response should still be parsed and returned exactly as before.